The test class for the paddle modes (Brick, Brick2, Ricochet, Rebound) has no real tests. Its only test loads the Rebound scene, taps under the ball in a loop and prints positions to the console without asserting anything. A regression in any of these modes would go unnoticed. I want tests that play each mode through its game scene, the way a player would, and check the outcomes that matter: clearing the bricks finishes and records the level, losing the ball ends the game, the paddle and brick colour rules hold, and Rebound can be both won and lost.

Right now the `Play` helper resets the host, sets the active mode, registers the scenes, loads the mode's game scene, runs two frames and returns `GameControllerColorSwitch.instance`. The only test, `Debug`, bypasses even that helper. It loads "GameRebound" directly, dumps screen, ball, paddle and camera state with `Console.WriteLine`, and then taps at the ball's screen x for up to 400 iterations while printing the tap script it generates. It has no assertions, so it can only ever pass. It reads like a leftover from working out how to steer the paddle, not a test.

Every test wants the mode controller and not the outer controller, so I'll have `Play` return `GameModeController` from `.gameMode`. One frame after loading looks like enough to reach `activeBall` and `activePaddle`, so I'll drop the second frame. The debug loop already has the core idea of steering: convert the ball's world position to screen space and tap at that x with y 300. I'll keep that as a `FollowBall` helper that serves with a plain "tap", then follows the ball with waits of 0.2. It takes an optional horizontal offset so the ball can be made to hit off-centre. The loop stops on `gameDone` so a finished game isn't driven further. A `BricksLeft` helper counts the non-boundary bricks whose sprites are still active. That is what "bricks left" means to a player, because walls and ceiling are bricks too.

Playing real frames gives me the end-to-end cases. In Brick, following the ball for up to 200 taps clears the 2 starting bricks, sets `gameDone` and records the Easy level 0 as done in `ProgressModel`. Ricochet is checked the same way, except that the level being recorded is not asserted. In Brick2, moving the paddle far to one side ("tap 750 300") and waiting 3 seconds should lose the ball. `activeBalls` should then be empty and the level not recorded. I'll also assert the controller's type there, so the mode-to-scene mapping is covered.

Rule checks are more reliable if I don't depend on the ball's path. For the colour rule I'll call `ballHitBrick` on `GameModeControllerBrick` directly. A pink ball hitting the blue brick only cracks it, so the sprite stays. A blue ball then hitting the pink brick leaves it, but hitting the blue brick again breaks it. One brick left means `gameDone` is still false. For Ricochet I'll colour the ball gold and teleport it just above and 0.5 to the right of the paddle, moving down. After 0.3 seconds it should carry `paddle.colorR` and move up and to the right.

Rebound needs both outcomes. To win, I'll follow with a 0.8 offset so returns come back angled. Once the game is done the ball should be above the AI paddle and the level recorded. To lose, I'll serve, wait 0.8 and check that the AI paddle's x is within 1.5 of the ball, which shows the opponent tracks it. Then I'll tap on the side away from the ball for at most 40 rounds. The ball should finish below the player's paddle with no progress recorded. The Rebound win depends on the AI being beatable every time. So I'll set `paddleDifficultyRange` to zero on the test scene's "start-rebound" item. I still need to confirm how that range feeds the AI. My guess is it takes away any random variation in difficulty between runs.

Edge cases: every loop is bounded and stops on `gameDone`, so a broken mode fails an assertion instead of hanging. The new tests call `Object.FindObjectOfType`. With `using System` still there, `Object` would be ambiguous with `System.Object`. Nothing else needs `System` once the console output is gone, so I'll remove that using.